When writing an address book entry to the device, the checks that skip a zero (default) fax communication speed use an unnecessary integer cast. This adds clutter and probably triggers analyzer warnings. The checks should read cleanly while the values sent to the device stay exactly the same.

In both the add path and the later modify path, the code compares `(int)addr.FaxCommSpeed` against 0. It then sends `(int)addr.FaxCommSpeed` through `SendSetMessage` with `OID_kmAddrFaxCommSpeed(index)` only when the value is nonzero. The comment says 0 is the default speed and is not sent. `FaxCommSpeed` is probably an enum. C# lets a literal 0 be compared against any enum directly, so `addr.FaxCommSpeed != 0` means the same thing as the cast form. I'll drop the cast in the condition only. The cast in the `SendSetMessage` argument stays, because that call takes an integer value.

The risk is that `FaxCommSpeed` has some other type, such as a nullable. In that case comparing to 0 would behave differently for null. I need to confirm its declaration before relying on this. Any other places that compare this property through a cast, in this file or the other changed files, should get the same treatment so the code stays consistent. A test should pin down two things: a zero speed sends no set message, and a nonzero speed sends its integer value, on both paths.